In the plugin loader, the local variable holding the plugin info built from a zip package is called `pi`. That abbreviation is easy to misread as the math constant and says nothing about what it holds. It should have a descriptive name, with no change in behaviour.

The method reads the info node from the package entry. It builds a ZipPluginInfo<T> from the file name with Title, Company and the other properties set from child elements. On Windows, when a menu item image string is present, it decodes that string from base64 into MenuItemImage. It always assigns MenuItemText, closes the entry stream and returns the object. All of that goes through a local named `pi`, which reads poorly next to the comments and looks like a math constant. I rename it to `pluginInfo` at its declaration, the two assignments and the return.

This is a rename of a local only. The object initializer, the Windows platform check, the whitespace check on the image string and the return path stay exactly as they are, so callers and tests should see nothing different. The thing to check is that no other reference to `pi` is left in the method, which the compiler will catch. Existing tests on parsed plugin info should keep passing unchanged, and no new test is needed.